The map dialog, which shows where a photo was taken, has its English text hard-coded. This covers the window title, the "Open Map" and "Close" buttons, the message shown when an image has no GPS position, and the latitude/longitude/altitude/direction line. Because of this the dialog cannot be translated and stays in English even when the rest of the UI is localized. All of its user-visible text should come from the application's localizable resources, so translators can cover this dialog along with the others.

FormMap passes the literal "Map" to its base dialog constructor. It sets literal captions on _btnOK and _btnCancel. In Init it writes a literal message when the GPS data is invalid, and otherwise builds the position label with string.Format and inline English format strings. Those strings carry the number formats, such as 0.###### for coordinates and 0.# for altitude and direction, plus the "m" unit and the degree sign. None of this can be translated. The neighbouring dialogs and the shared dialog base are moving to Properties.Resources entries in the same pass, so this form should follow the same pattern.

I'll move each string into its own resource entry, including the format strings with their placeholders and numeric format specifiers. A translator can then reorder words, or change the unit spelling, without touching code. The close caption is common to several dialogs, so it should use the shared Dialog_Close entry rather than a per-form one. I'm keeping the structure as it is. The altitude and direction fragments stay optional and are formatted separately, then slotted into placeholders {2} and {3} of the position string. Altitude is still left out when it equals double.MaxValue. The formatting keeps using CultureInfo.CurrentCulture.

The new resource entries have to exist in the resource file and its generated designer class with exactly the current English text. The position entry must keep four placeholders, or string.Format will leave values out. A test should check that each resource string equals the old literal, and that Init produces the same label text for valid data, including with altitude or direction absent, and for invalid data.